A Promise can get stuck in RUNNING forever. If the action passed to the constructor throws before it resolves or rejects, the exception is only logged, and anyone waiting on the promise or chained with Catch never hears about it. The same happens when a Then or Catch callback throws during Resolve or Reject: the state never becomes STOPPED. This holds for both Promise and Promise<T>. A throwing action should reject the promise with a distinct error type that carries the exception message. A throwing callback should still leave the promise settled, so callers can always tell it has finished.

Today both the Promise constructor and the Promise<T> constructor run the action inside Task.Run. Each wraps it in a try/catch that only calls Logger.Exception, and a comment there says outright that the promise stays RUNNING. In Resolve, _actionList.CallAllActions runs before HasSucceeded and State are assigned. Reject sets _error first and then calls the callbacks before setting State. In all four methods, an exception from a callback skips the assignment to STOPPED. A promise whose action throws, or whose callback throws, never settles.

For the action, I'll reject from inside the catch, guarded by !IsCompleted. The action may already have resolved or rejected before it threw, and Reject on a completed promise probably throws PromiseAlreadyCompleted, which would escape the Task. The rejection needs its own error code. I'll add PromiseActionFailed = 4 next to PromiseAlreadyCompleted and Cancelled, and pass ex.Message as the detail so the cause reaches Catch handlers. For the callbacks, I'll wrap the CallAllActions call in try/finally so the state assignments always happen. Catching and swallowing the exception would be the other option, but finally keeps the callback's exception visible to the caller of Resolve or Reject. The documented ordering also stays intact: IsCompleted is still false inside Resolve callbacks, and HasError is already true inside Reject callbacks. I'll update both comments to match.

One edge case: when a callback throws inside Resolve, which runs on the action's task, that exception now reaches the action's catch. By then IsCompleted is true, so the guard stops a second Reject on a promise that has just resolved. Without the finally, the guard would see the promise as incomplete and reject a promise that was resolved. That ordering matters. I also need to make the identical change in the generic class, whose Resolve stores _result before calling callbacks and whose Reject passes default.

The test should cover both kinds of failure. First, an action that throws immediately rejects Promise and Promise<T> with PromiseActionFailed, and the detail equals the exception message. Second, callbacks that throw still settle the promise. I'll attach the throwing Then and Catch handlers while the actions are blocked on a ManualResetEventSlim, so the callbacks are registered before settlement. Then I'll assert HasSucceeded for the resolved Promise and Promise<T>, and HasError for the rejected one.